The main menu test classes leak device and session state into one another. Tutorial progress, the news-checked date, fetched presents, cached products and the header's currency callback survive from one test to the next. Each test should start on a fresh device and leave the scene clean, so results don't depend on test order.

Right now MainMenuTests has no constructor or Dispose. Its setup only deletes the "Mana_TitleInformationCheckedDateKey" preference inline before marking the MainMenu and HeadsUp tutorials complete. It never resets tutorial data, the present cache or the product process cache. MissionTests does no cleanup at all. The other menu test classes, except LoginBonusTests, each repeat their own PresentBoxController and SakashoGetProductsProcess resets. None of them removes the currency callback that MainMenuTransitionController registers on DomainEvents and never unregisters, so those registrations pile up across tests.

I'll put the setup and teardown in one place on MainMenuSceneTests. NewDevice resets tutorials, the news date and the present cache. LeaveScene clears the product cache and the present cache, then uses reflection to drop DomainEvents registrations whose callback is declared in MainMenuTransitionController or in a type nested inside it. Every menu test class calls these two from its constructor and Dispose. That makes the inline DeleteKey in MainMenuTests redundant.

Order matters here: the tutorial reset runs before a test marks tutorials complete, so those completions still hold. A test should check that a callback registered during a landing is gone after Dispose.